In the BAS voltammetry detection, the local variable names are swapped. The one called for sample interval holds "Scan rate", and the one called for scan rate holds "Sample Interval". Detection gives the right answer today, but the code is misleading and easy to break in later edits. Each name should match the text it holds.

The detection routine sets fBasData only when the text contains "Experiment Type", either voltammetry name, and both "Scan rate" and "Sample Interval". Right now strSamplInterval holds "Scan rate" and strScanRate holds "Sample Interval", and strSamplInterval is also misspelled. Both strings go into the same AND of Contains checks, so the swap has no effect on the result. The fix is to give strScanRate the scan-rate text and add strSampleInterval for the interval text. The condition then reads in the same order as the comment above it. Both checks stay in one AND, so the logic does not change.

These names are locals, so nothing else should need updating, though I'll grep for strSamplInterval to be sure. A test should confirm that text with both phrases is detected and that text missing either one is not. Those cases pin down the unchanged behaviour, and they would catch a later edit that uses one of the variables on its own with the wrong meaning.